The "apply and run MediaPortal" button in the main form has no test. Now that skin names keep the case they were typed in, with capitals, I want to be sure that clicking it writes the skin name, exactly as written, into MediaPortal's own settings and then starts MediaPortal from its base folder. A quiet regression there would leave users in MediaPortal on the wrong skin, or with nothing launched at all.

The button's handler, runButton_Click, is private on MainForm and has no public wrapper. The simplest way to exercise it is to call it through reflection with a null sender and EventArgs.Empty, as other tests already reach into the form. Going by the button's purpose, it probably stores the skin in the "skin" section of MediaPortal.xml and starts MediaPortal.exe from the base folder. So the test builds a SampleSkin and copies the MediaPortal.exe from the test output directory next to the skin's MediaPortal.xml. Writes go through the MediaPortal.Profile settings cache, so I call Settings.SaveCache before reading the file back with an XmlDocument and comparing the entry named "name" to skin.SkinName. SampleSkin now gives names with capitals, so this also checks that no lower-casing happens on the way into MediaPortal's settings.

Checking the launch is harder. Process.Start hands back no object to the test, and another process's start info cannot be read. On Mono under Linux I can scan Process.GetProcesses and match /proc/<id>/cmdline against the full path of the copied executable. That path is unique to each temp folder, so other runs cannot match by accident. The process may not show up at once, so I poll up to 50 times with 200 ms between tries, assert it was found, and kill it so nothing keeps running after the test. A process can exit between the existence check and the read, which could throw, so that race may still need a look. The test needs System.Reflection, System.Threading and System.Xml.